In the template-parameter lookup, the three fallback passes that choose a TemplateParams row for a given scale keep their candidates in variables named templateParamListTmp1, templateParamListTmp2 and templateParamListTmp3. The numbered names say nothing about which rule each pass applies. A reader has to decode each filter to tell the closed-range pass from the lower-bound-only pass and the upper-bound-only pass. I'd like these variables renamed so each one says what it holds. Which row is chosen for any scale must not change.

The lookup falls through three passes while foundTemplateParams is still null. The first keeps rows where both ScaleFrom and ScaleTo are set, ScaleFrom <= scale and ScaleTo > scale. It sorts them by ScaleFrom ascending and takes the first. The second keeps rows with ScaleFrom set and <= scale, sorts by ScaleFrom descending and takes the first. The third keeps rows with ScaleTo set and > scale, sorts by ScaleTo ascending and takes the first. Each pass stores its candidates in a numbered local. The Polish comments above each filter and the English comments inside the first and third blocks say what the passes do, but the names don't, so any later reference to the list is opaque.

I'll rename by meaning: closedRangeParams for the pass that needs both bounds, scaleFromParams for the lower-bound pass, scaleToParams for the upper-bound pass. I considered pulling the three passes into a shared helper with a predicate and a comparer. The sort directions and keys differ per pass, so that would spread the logic across more places for little gain, and it risks behaviour drift. A plain rename keeps the filters, comparisons, sort lambdas and the [0] pick exactly as they are.

Everything else has to stay the same, including the quirks. The (int) casts in the comparers still drop fractional bounds. The second pass still accepts rows whose ScaleTo is set but at or below the scale, since its filter doesn't check ScaleTo. The third pass still accepts rows whose ScaleFrom is above the scale. I'm not touching any of these here. Each new name must be used consistently at every reference in its block (Count check, Sort, indexer). The locals are scoped to their if-blocks, so nothing outside the method should be affected, though a quick search for the old names is still worth doing.

For tests, I'd pin current selection behaviour before renaming and check it holds after. Cases to cover:
- overlapping closed ranges, where the lowest ScaleFrom wins;
- only lower-bound rows, where the highest ScaleFrom not above the scale wins;
- only upper-bound rows, where the smallest ScaleTo above the scale wins;
- a scale exactly equal to a ScaleTo, which the first and third passes exclude.